The graph theory measures computed from a connectivity matrix come out wrong. The number of links is double the real count of directed links. The clustering coefficient changes with the link weights rather than depending only on which links exist. Path lengths can be corrupted while they are being computed. These values feed the Graph Theory analysis window, so they need to match hand counts on simple graphs such as a chain and a triangle, whatever weights the links carry.

In the statistics routine, `k1` is taken from `CM` and `d_out` from the binary `G1`, but `cyc3`, which should count two-step cycles (links that go both ways), is taken from the diagonal of `TCM.Power(2)`. With a weight of 0.5 that is 0.25 per reciprocal pair instead of 1, so the clustering result depends on the weights. I need `G1.Power(2)` there instead. The link count adds `d_in.Sum()` and `d_out.Sum()`. Every directed link adds one to each sum, so the total is twice the link count. The out-degree sum alone is the count. For the shortest paths, `D`, `D_old` and `G1` all point to one matrix object, so writing distances into `D` also changes `G1` and `D_old` while `G1`'s powers are still being taken. Giving `D` its own copy through `G1.Clone()` keeps `G1` intact. `D_old` can stay as `G1`, probably because it is reassigned to a new product in each pass, but I should check that the loop never writes into it in place.

A test should build two sets: a chain 0→1→2→3→4 with weight 0.8, and a triangle 0,1,2 linked both ways with weight 0.5. It should then run the Graph Theory window and check the results against hand counts. The link counts should be 4 and 6. The chain's path lengths should be 0 to 4 from node 0, with infinity for nodes that cannot be reached from node 2. The triangle's degrees should read 2, 2 and 4 for the linked nodes and zeros for the isolated ones. The sub-1 weights make the old weighted `cyc3` show up in the clustering value.